The pending-items form is hard to read and easy to break because it hides meaning in bare numbers. Service results are checked against a literal 1, and the person's status gate uses literal 2 and 3. The same codes are written out by hand in the other front-desk forms. The form also carries casts that do nothing and lists allocated only to be thrown away. I want this code to read in terms of the named result and status values, matching the rest of the front desk, with no change to what users see or what gets saved.

Today the add-items path calls `iqiantai.LSJX` and clears the screen only when `result.State == 1`. The barcode lookup lets a person through only when `info.tmztz` is 2 or 3, which the inline comment describes as "in exam" and "registration complete". Both rules are correct, but they rest on numbers that the reader has to map back to meanings. Elsewhere in the front desk only some statuses are spelled by name, such as `ztz.回收` and `ztz.准备体检` in the take-back form, so the names are there to use. The numbers and the names can drift apart without anyone noticing.

My plan is to compare against `OperationState.Success`, which needs `RENRABEX.Data` imported, and to cast `ztz.正在体检` and `ztz.体检完成` to short for the `tmztz` check. That is the same shape the other forms use. I could instead declare local constants for 1, 2 and 3, but that adds another source of truth next to the enums, so I'd rather point at the enums directly. For this to keep the current behaviour, `ztz.正在体检` must be 2 and `ztz.体检完成` must be 3. The registration form still writes a bare 2, so it does not confirm the first either. I still need to confirm both against the enum. I also need to check the type of `State`. If it is a plain int, comparing it to an enum member won't compile. If it is already `OperationState`-typed, then `Success` has to mean what 1 meant.

While I'm in the file I'll drop the noise. `SetJXFY` and `ZLChange` each allocate a `List<dto_lsjx>` and then overwrite it in the non-null branch, so the variable can be declared where it is first assigned. The doctor lookup builds a `SalesStaffEntity` and immediately replaces it with `cbJYYS.SelectedItem`. The intermediate `jg_tolong`/`jg2` locals can collapse into the `ToString` calls. The `(int)` casts on `ygzd.bm` and `htfzb.jxgzfbj`, and the `(decimal)` cast on `htfzb.jxzl`, only make sense to remove if those fields already have the target types. I'll let the compiler confirm that rather than assume it.

The main edge case is the totals. Both methods must still cut toward zero with an `(int)` cast, so 199.5 still shows as 199 and never rounds up. I keep that cast inline for exactly this reason. The null `DataSource` branch still writes "0". A missing doctor, or a `bm` of -1 or 0, must still produce code 0 and the name "无"; removing the cast doesn't touch that condition. Setting `nudZL.Value` still raises `ValueChanged` and reprices pending rows. The explanatory comments that mention "State 1" and "status 2 or 3" still describe the behaviour, so they can stay.

The sibling forms carry the same literals. The registration form writes `tmztz = 2`, the cancel form checks `tmztz` against 1 and 2 and `State` against 1, and the take-back form lists items with status 0. They should move to the same names in the same pass so no literal copy survives. Each of them will need its own import of the namespace holding `OperationState`, and the take-back form also needs `ztz.正在待检` to equal 0.

Tests should pin down the following. A barcode whose `tmztz` is in-exam or exam-complete is accepted, and every other status is refused before `tmh` is set. A success result clears the screen, and a failure keeps the pending list. A total like 199.5 displays as 199. Selecting no doctor, or one with `bm` -1 or 0, stores 0 and "无". For a non-self-pay contract, the payment index and rate come from `htfzb` unchanged.